The wind push on characters keeps its computed magnitude in a local called `kg`, which reads like a mass in kilograms. It is actually a force strength. Anyone tuning the wind misreads it. The local should say what it holds, and behaviour must stay exactly as it is.

The wind code picks a base strength from the character's state: 8 when climbing, 12 when grounded, 16 when airborne. It scales that by a lerp of Hardness between 0.85 and 1.25, then by gust, ramp and the SakuraResin wind factor. It stores the result in `kg` and passes `_dir * kg` to `AddForceAtPosition` at the character's center, with the 2f argument unchanged. The name suggests mass, but the value is a force magnitude. The comment's worked example (12 × 1.05 = 12.6) is about that magnitude. So I rename the local to `force` in both places, the declaration and the use.

Nothing else moves. The slippy floor for climbing uses ramp, gust and resin directly and never read `kg`. This is purely a rename, so there is no new logic for a test to cover. An existing check of the pushed force, if there is one, should still see 12.6 for the comment's example.